After a sub-position in the trades grid is double-clicked, edits keep targeting it even after the user selects a different row. Selecting another row should make edits go to that row. Otherwise actions silently hit the wrong trade item.

Today `SelectedTradeItem` returns `_selectedSubPosition` whenever it is set and only falls back to `datagridTrades.SelectedItem` otherwise. Nothing I can see in this part clears `_selectedSubPosition` when the selection moves. So once a sub-position has been double-clicked, it shadows every later row selection, and an edit aims at a stale item. I clear it in a `SelectionChanged` handler on `datagridTrades`, which probably still needs wiring in the XAML.

The catch is that `SelectionChanged` is a routed event. The sub-position lists inside the row details probably raise it too, and it bubbles up to the grid. A double-click on a sub-position could then fire a selection change that wipes the choice it just made. So I reset only when `e.OriginalSource == datagridTrades`. A test should check two things. First, picking a new grid row drops the sub-position. Second, changing the selection inside a sub-position list keeps it.